Two problems in the gamification API client. When the auth token contains characters that are reserved in a URL query string, fetching the gamification rules or the leaderboard for an event can fail or send a corrupted token. Separately, when the server's leaderboard arrives with no participant points list for my rank, carrying over locally unsynced points throws a null reference. Both calls should work reliably in these cases.

Both GetAllGamificationRulesForEvent and GetTopParticipantRanksinEvent build their URL by concatenating the raw authToken after "?auth=". Any token with characters such as +, /, = or & would be misread by the server, since + can decode as a space and & starts a new parameter. Passing the token through Uri.EscapeDataString at both call sites fixes this without touching MakeRequest. The leaderboard method already builds a keyValues dictionary with the auth value, so another option is to send that through MakeRequest. But MakeRequest's signature and how it uses form data still need a look, and escaping inline is the smallest change that matches the rules call.

In the merge step, the notsynchedserverParticipantGamificationPoints list is appended to eventLeaderboard.MyRank.ParticipantGamificationPoints. The deserialized MyRank can probably have a null list when the server reports no points, and then AddRange throws. Assigning a new list with ??= just before the append handles this and leaves the ordering comment true: points are appended before the old record is deleted. Tests should cover a token containing + or & reaching the server intact, and a server MyRank with a null points list still ending up with the carried points.